Address memos without a slash, or with a leading slash, are parsed wrongly. With no slash, the first address line takes the second line's value instead of the memo text, so the short-address check tests the wrong string and valid single-part addresses can be lost. Any slash, including one at the start, should split the memo, and a memo with no slash should be treated as the whole address.

Right now the code finds the first '/' in m_strAddrMemo and splits only when ndx > 0. A memo with no slash gives -1 and one that starts with a slash gives 0, and both fall into the else branch. That branch copies m_strAddr2 into m_strAddr1, so the byte-length check that follows, which treats fewer than 6 bytes as no address, tests whatever m_strAddr2 already holds rather than the memo. I change the test to ndx > -1 so a leading slash also splits, which leaves m_strAddr1 empty and puts the rest in m_strAddr2. In the no-slash case I assign the whole memo to m_strAddr1, and I update both comments to match.

One thing still needs a look: the split uses the untrimmed memo while strAddrs uses the trimmed one, so leading spaces end up in m_strAddr1. Tests should cover a memo with no slash, a leading slash, several slashes where everything after the first goes to m_strAddr2, and a short memo that still fails the byte check.